The resistor soft front panel code is hard to read and review. Its working variables carry placeholder names like _temp1, _temp2, _tempStr, _temp, _tempData and temp, so the greedy split of a stored resistance into chain bits, the label formatting and the readback decoding all read as puzzles. The file also imports System.Timers twice, and it is cluttered with "== true" comparisons, redundant casts and ToString calls, and one-use delegate locals. I want this file tidied so that each name says what it holds, without changing anything the panel does on the card or on screen.

The state-restore loop takes each channel's CurrentResistance and splits it greedily over _resistorList from the largest entry down. It builds a bit pattern and writes its complement to the ResistorSubunit when not simulating. The comments already explain this using _temp1, but a reader has to map _temp1 and _temp2 to "accumulated bits" and "current mask" in their head. I'll rename them _bits and _mask, rename _data to _remainder because it is reduced as resistors are taken, and update the comments to match. The condition, the shift order and the ~ on write stay exactly as they are.

The same applies to the other helpers. getFormatedResistorValue builds a string in _tempStr and splits it into _temp, so those become _text and _parts. setCustomLabels uses _tempLabel, which becomes _labelValue. getIndexList sorts a copy named _tempList, which becomes _values. I'm keeping the swap temporaries _tempDouble and _tempInt, because in a swap that name is accurate. In getDataFromResistace and the two readback decoders, temp walks one bit per chain item and _tempData sums resistances, so they become mask and _resistance. The resistance decoders shadow nothing relevant: _resistance is local, and the field _currentResistance keeps its own name. In the check-change handler, _tempValue becomes _resistorValue.

Beyond renaming, there is mechanical noise. System.Timers is imported twice, and one import goes. Comparisons like "_sendCommand == true", "_simulation == false", "GetItemChecked(i) == false" and "_tooltipDisplayed == false" become plain boolean tests or negations. The toggle "Value == 1 ? false : true" becomes "Value != 1". That is equivalent for any double value, including values that are not exactly 0 or 1. Name.ToString() on a string is redundant. The (string) cast inside string.Format is unnecessary because Format accepts objects, and the formatted text is the same for a string argument. Invoke calls that first store a delegate in a single-use local can take the new delegate directly.

One change needs a closer look. When the state is saved, each channel is cast to ChannelSettings before being added to _state.Channels.Channels. Dropping the cast means that if an element were not a ChannelSettings, the old code would have thrown an InvalidCastException there and the new code would not. The restore path already casts every element back to ChannelSettings, and it probably holds only that type anyway, so in practice nothing changes. Still, I should check the declared element type of Channels before calling this purely cosmetic. It also matters whether the cast was the only thing keeping a particular Add overload in use, which would need a look too.

I'm not changing any behaviour: greedy selection order, remainder dropping, label suffix trimming, the bit polarity on write versus readback, and the timer intervals all stay. Nothing else in the project should need to change, since every renamed identifier is a local. The method names, including the misspelled getDataFromResistace and getFormatedResistorValue, are left alone to keep the change contained.

Tests should pin down the outputs this refactor could accidentally disturb. For a chain of 1, 2, 4 and 8 and a stored value of 11, the written pattern is the complement of 0b1011. getFormatedResistorValue should return the same labels for the values on the scale, for example 0, 100 and 1000 with a maximum of 1000. Decoding a readback word should check exactly the items whose bits are cleared and sum their values. Clicking a switch widget whose value is 1 should turn it off and store false in the matching SwitchesSettings slot.